The tray tests cover only a thin slice of what the tray offers. The hover popup is shown to appear, but nothing checks its text, colour, picture or place on screen, or that clicking it closes it. The temperature-position dialog, the speech dialog's cancel path and volume, and the power-usage toggle have no tests at all. The MoonTimer test also leans on a whole-day sunrise-to-sunset window around UTC, which leaves an edge near midnight. I want these behaviours pinned down by tests that pass whatever time of day they run.

Today the hover test in TrayTests sets PopTemp, loads the form, clicks the icon and waits for the popup. It then checks only that the popup is visible, that popTimer has stopped and that AtaGlanceVisable is set. A popup that opened with the wrong label, background or image, or in the wrong corner, would still pass. The click test shows the popup, but never closes it again. To cover content, I can set PopBackground to black and PopPicture to an image in the set1 folder before the form is built. Then I check that label2 contains "Temperature: 35°F", that BackColor is black, that pictureBox1 has an image, and that the popup sits at the bottom-right of the primary screen's working area. For closing, I call Popup_Click and expect the popup hidden and AtaGlanceVisable cleared.

The temperature-icon dialog has no test. I answer it through Answering. Inside the handler I read label1 and the MovingTemp flag while the dialog is still open, and I read numericUpDown1's starting value to confirm it comes from tempX, which I preset to 2. Then I set the two numeric boxes to -3 and 4 and press button1. Afterwards tempX and TempY should hold those values, MovingTemp should be false again, and timer2 should be off. The label should show the current temperature, which I set on lblCurrentTmp beforehand. I use a negative X on purpose, to make sure the offset is not clamped to zero along the way.

The speech test covers only the OK path. I add a first round that moves trackBar1 to -4 and then closes the dialog. That round should leave Speak_Text null and VoiceSpeed at its preset 3. In the OK round I capture trackBar1's value on entry, to show that the dialog starts from the stored speed, and I set trackBar2 to 50 so VoiceVolume gets checked as well. The existing check on the spoken text and the wave file stays as it is.

The power-usage menu item also needs a test. I show the form with a Location set, click showPowerUsageToolStripMenuItem twice, and expect label10's visibility and MySettings.showPower to go false and then true. I call form.Show() first because Visible reads false on a control whose form was never shown, so without it the first assertion would prove nothing.

The MoonTimer test currently sets the time zone to zero and sunrise and sunset to 12:00 AM and 11:59 PM. That only places "now" inside the window if the local-time computation lands there, and in the last minute before midnight it does not. I would rather not widen the window. Instead I set the offsets so that the place's local time comes out at noon: TimeZoneHour becomes 12 minus the UTC hour, and TineZoneMin becomes minus the UTC minute. Sunrise and sunset then go to 6 AM and 6 PM. The hour can be negative, down to -11, and the minute runs from 0 to -59. The code that combines these into a local time probably adds the two signed offsets to UTC, and I need to confirm that it accepts negative strings. A run that straddles a minute boundary still stays well inside the window.

Alongside this, the setup dialog's OK no longer sets DoTimeZone, so its summary comment loses that clause. The setup test for cancelling goes away. In the main form, label32 and lblLocalTime swap vertical positions, so local time sits above the other label. The fixture's summary should also mention the temperature position and the power label.